The chart and report code has redundant temporaries and casts that clutter it and add analyzer noise without doing anything. It should be tidied so it reads more directly, while chart legends, factor filtering and report values stay exactly as they are today.

When missing dimensions are corrected, the portfolio chart legend copies cs10.S10145 and Config.Charts.MissingDimensionsValue into locals used once, then formats them into a LegendEntry. I can pass both straight to string.Format. The "0" format on MissingDimensionsValue must stay, so the legend text does not change. In the factor filter loop, oFL is cast to ArrayList before foreach, and that cast looks redundant. Its declared type probably already allows enumeration, but I still need to check that declaration before I drop the cast. The foreach variable stays typed as Factor, so each element is still converted as before, and the null check on oFL and on each oFactor stays.

The same tidy-up applies to the report code. There, dValue only carries oIndicatorExt.ValueToBe into a ToString call, so I can call ToString on ValueToBe directly. Dropping its declaration should be fine, but I need to confirm nothing else in that method reads dValue. I am not adding any new abstraction, because the aim is less code, not different code. Tests should pin down that the missing-dimensions legend text and the set of factors shown by the filter come out the same as before.